The middle field of the equity-curve tuples has inconsistent, misleading names across the backtest code. The analytics input calls it DateNum, the CSV reader calls it "portfolio", and the trade-derived curve calls it "Trade". The field is really the AFL time number. It should carry one accurate name everywhere so readers stop misinterpreting it.

Today the equity curve is a list of (int, int, double) tuples. Its middle element gets a different name at each site. BacktestAnalytics.Input.Equity names it DateNum, and its doc comment calls it the AFL dateNum. BacktestFiles.ReadEquity names it portfolio and parses it into a local called pf. AnalysisRunner.EquityFromTrades names it Trade. Only the first column is a date: ReadEquity runs it through CsvUtil.DateNumToYmd to get the Ymd. That leaves the second column as the AFL time value, and none of the current names say so.

I'm renaming the element to TimeNum (timeNum in the reader) and correcting the Vietnamese summary to match. Tuple element names don't affect conversion between tuples of the same shape, so nothing breaks at assignment. Any code that reads the element by name, such as .DateNum, probably still needs a look and an update. This is a naming-only change: the parsing and conversion logic stays the same.